On the custom-unit and length-ratio screen, fields whose parameter is not accessible to the current user, while the field itself is enabled, are made read-only but tagged with an "unknown" value state. Other configuration panels tag the same situation with different states: hidden, none, or all. The renderer therefore cannot present an access-restricted field consistently. Some may look like missing or unknown data rather than something the user may not edit. All eight affected fields on this screen should report the same locked state the rest of the application uses for access-restricted fields.

Each of the eight controls on this screen follows the same pattern: udGroupBox0_wca_Custom_Unit_Label, Custom_Unit, Custom_Unit_Buffer, Custom_Length_Ratio, CustomLengthRatio_from, CustomLengthRatio_to, Custom_Length_Ratio_Buffer and DevCustomConvUnit. The code fetches the backing parameter (param through param8) and then branches on two flags. When the parameter's IsAccessible is false but prop.bEnabled is true, it calls SetReadOnly(true) and then SetValueType(BaseConfigParam.eValueType.eUnknown). A separate else-if handles the case where prop.bEnabled is false. I am not touching that branch.

The trouble is the second call. eUnknown says nothing about why the control is read-only. To the control it reads as "we don't know the value", not "you may not change this". The other panels are no better. One uses HIDDEN for exactly this condition, another uses none, and a helper that builds several controls uses ALL. Four meanings for one situation means the controls probably draw or handle these fields differently depending on which screen they sit on. That is the inconsistency I want gone.

The fix is to use one dedicated value, BaseConfigParam.eValueType.Locked, wherever a parameter is inaccessible but the field is enabled. I am doing it on every screen in the same pass rather than only here. Fixing one panel would just add a fifth variant. I considered keeping eUnknown and teaching the control to infer "locked" from the read-only flag. I rejected that because the read-only flag is also set for other reasons, and eUnknown would still mean two things. Reusing HIDDEN would be wrong too, since the field is still shown; it just cannot be edited. An explicit value keeps SetReadOnly and SetValueType saying complementary things.

The same sweep touches related naming in the enum and its neighbours. Elsewhere, the range and list parameter-type checks become BaseVar.ParamType.RangeConfigParam and ListConfigParam. The "unavailable" value check becomes OutOfRange. The run-state comparison uses evviraState.Online. This screen only needs the eValueType change. Because the other screens change in step, any code that compared against eUnknown, HIDDEN, none or ALL to detect a locked field still needs a look. It would now miss these controls. I should search for remaining comparisons against the old values and decide case by case whether they meant "locked". The control's own handling of Locked in SetValueType also needs checking, so the drawing is what we expect.

Edge cases stay as they are. When bEnabled is false, the else-if branch runs instead, so a disabled field never gets Locked even if its parameter is also inaccessible. When the parameter is accessible and the field is enabled, neither branch applies. I am only changing the value type in the one branch, not the order of the checks. The read-only call comes before the value-type call, as it did before.

A test should cover the combinations of the two flags. For each of the eight controls, an inaccessible parameter with an enabled field should leave the control read-only with value type Locked. A disabled field should follow the unchanged disabled path. An accessible, enabled field should remain editable. A similar check on the sibling panels would confirm that HIDDEN, none and ALL are no longer produced for this condition.